After opening a saved project and then creating a new one, the new project still carries the old project's filename, so saving it could overwrite the old file. Also, answering Yes to "save changes?" and then cancelling the save dialog closes the project anyway, losing work. A new project should have no filename, and a cancelled save should keep it open.

Right now CreateVSLocalizationProject, and the resource file and binary creators too, set _project but leave _projectFilename alone. So a project created after an opened one inherits the previous filename. I'll clear _projectFilename when the constructor succeeds. It has to be inside the try, so a throwing constructor still keeps the old project and its filename. In SaveProject the empty-filename check should cover binary projects as well, not just VSLocalizationProject, so I'll test for "not a ResourceFileProject". In MainForm.CloseProject, the Yes branch calls SaveProject and then falls through to close. If the save was cancelled or failed, Project.Changed is still true, and in that case CloseProject should return false.

The test opens a serialized .vslp and then creates a new project from the csproj. It asserts ProjectFilename is null and Changed is true. Closing with Yes then Cancel on the file dialog must return false and leave the project open, and answering No must close it. That needs two modal windows, so AnswerDialog has to take a sequence of results and skip a window it has already answered.